Loading a saved game accepts whatever types the save file names, while the high score file is already limited to the game's own types and plain data. A save that carries an object from outside the game should be refused with a load error instead of starting a gameplay scene. Separately, the high score table entries slide in from the wrong side, and twice as far, when the menu opens. They should slide in from the left.

The high score menu already has a private SerializationBinder, `HighScoreBinder`. It resolves a type and accepts it only if it is primitive, an enum, a string, a DateTime, an array or List<T> of allowed types, or defined in the game's assembly. The save loader sets a surrogate selector on its BinaryFormatter but no binder, so it will rebuild any type the file names. I would rather reuse this binder than write a second one, so I'll make it internal and assign it in the load path. The save graph holds things the binder would reject today: the enemies are a LinkedList<ISaveLogic>, and the data probably includes Vector2, Vector3 and a Random. So LinkedList<> joins List<> as an allowed generic, still with its type arguments checked, and those three types are allowed by name rather than by opening up their assemblies. The doc comment should then mention the save game as well. A test should write a save whose enemy list holds a serializable ISaveLogic declared in the test assembly. It should then check that loading throws FileLoadException (the load menu probably turns the rejection into that) and that no GameplayScene appears.

While I'm in this file, the slide-in check compares against SceneState.Active. During opening the state is TransitionOn, so it falls into the closing branch. Testing for TransitionOn gives the leftward slide the comment describes.